The browser-based authenticator flow has unit tests, but nothing shows that the relay accepts what it produces. A key from a WebAuthn authenticator should register as the device's biometric key, and an assertion from that key should then unlock the device. On this platform the agent cannot open the Windows Hello window, so that part cannot be exercised through the agent. The relay side still needs an end-to-end check. It should confirm that the proof format the client sends is the one the relay verifies, and that a proof made for one challenge is refused for the next.

The test file has a software authenticator that holds its own key and exposes its public key. Given a page opened by `HelloBrowser`, it builds an assertion and posts it to the page's callback with an `Origin` header. The existing tests cover the local side: the browser handshake, and waiting that can be cancelled. No test carries an assertion through to the relay's biometric endpoints. If the wrapping the client applies to a WebAuthn assertion drifts from what the relay verifies, nothing here would catch it.

The agent cannot do the enabling for us. Asking an unlocked agent for `hello.enable` with the password is refused with "COM Interop is not supported on this platform.", because the Hello window needs an STA thread. I want that refusal asserted, so the test documents why it then goes around the agent. After that it talks to the relay directly, acting as the agent would. That means using the agent's own identity to sign challenges, and the software authenticator in place of Hello.

For the authenticator I'll add a `Sign(text)` method that produces a proof the way `Hello.Sign` does. It calls `HelloBrowser.Get("credential", text, …)`, and in the page callback it posts `Assertion` for the challenge. The challenge is taken from the page fragment after the `#v2.sign.` prefix. The returned assertion is serialized to JSON, base64-encoded, and prefixed with `webauthn:`. Reusing `HelloBrowser.Get` rather than calling `Assertion` directly keeps the real round trip through the local listener in the path. That listener probably binds a fixed port, so the test takes the same process lock on `talritor-hello-port.lock` to avoid colliding with other tests that use it.

To sign as the agent, I'll load a `LocalState` while `HOME` and `TALRITOR_BRIDGE_STATE` point at the sandbox. These are process-wide variables, so `AgentState` saves both, sets them, constructs the state, and restores them in a `finally` block. A failed load must not leak the sandbox paths into other tests. The HTTP client accepts any server certificate, which is needed for the relay test host. A small local `Post` helper sends JSON with an optional bearer token and returns the status and body. Using it needs `System.Net.Http.Json`.

The flow runs in four steps. First, take a challenge for the device and unlock with the device signature and the password to get a session token. Second, take a fresh challenge. Append `\nbiometric-key:` and the hash of the authenticator's public key to its signing text. Sign that text with both the device key and the authenticator, and post it to `/v1/device/biometric` with the password under the session token; this should return 200. Third, take a new challenge, sign its text with the authenticator alone, and unlock with `method = "biometric"`; this should also return 200. Fourth, take yet another challenge and submit that same proof again.

The test should pin down three things. Registration of the biometric key succeeds with the `webauthn:` proof format. Unlocking with a fresh proof succeeds. A proof made for one challenge gets 401 when presented against a later challenge.